Two methods in the Login update code, VerifyAutoUpdate and the post-update cleanup, each copy Application.StartupPath into a throwaway local named AppStartuppath before building the Updates folder path. The awkwardly cased name adds clutter and does nothing. Tidy this up without changing behaviour.

In VerifyAutoUpdate the code assigns Application.StartupPath to AppStartuppath and then appends "\\Updates". The cleanup path that follows the failed-update warning block does the same assignment and then calls Path.Combine(AppStartuppath, "Updates"). In both places the local is used exactly once, right after it is set. Its casing also breaks the usual camelCase convention for locals. I want to inline Application.StartupPath at each use and drop the variable.

I considered merging both methods onto one shared helper or one joining style. That would be a separate change, and string concatenation and Path.Combine can differ slightly in edge cases. So I keep each method's existing way of building the path. The property is read once either way, so the resulting paths and the Directory.Exists checks behave as before. No other code needs to change, and existing behaviour around the Updates folder is what any check should confirm stays the same.